The desktop host class that sets up resource loading for the application does not yet provide the general platform services the rest of the program expects from it. These include file checks and streams, copying files, project backups, writable user folders, opening links and documents, yes/no and yes/no/cancel questions, error and information notices, one-shot timers, deferred work on the window thread, process information and closing the app. Until the host supplies these, the shared code cannot save, back up, prompt or notify on Windows. The behaviour should feel native to a WinForms desktop.

Right now this class can build a CompositeResourceLoader over a set of folders using the current SynchronizationContext and the log. It also exposes the project files that have been opened, for the start page's recent lists. It holds a `form`, a `viewManager` and a `Log`. It has nothing for the everyday platform work the shared code probably asks of its host: touching files, talking to the user, timing things, or knowing about its own process. Those calls need real WinForms and System.IO implementations here, so the shared logic stays free of platform types.

Anything user-facing goes through `form`. Message boxes are parented on it, deferral uses `form.BeginInvoke`, and closing calls `form.Close()` so the normal close path and its save prompts still run. I prefer BeginInvoke over posting to the stored SynchronizationContext because it ties the work to the window that owns the message loop. For timers I use System.Windows.Forms.Timer rather than a threading timer, because then `endTimer` runs on the UI thread and callers need no marshalling. Each countdown stops and disposes itself in its first Tick, so it fires once. The timer object is returned opaquely so `CancelCountdown` can stop it. That method checks the type and does nothing for anything else.

The yes/no/cancel mapping needs care, because callers read the answers as Option0 yes (save), Option1 no, and Option2 cancel. I map Yes and No explicitly and send everything else, closing the box included, to cancel, which is the cautious reading. An optional parent can be passed, and I fall back to `form` when it is not a window. Notices come in two kinds. When a notice is passive it goes to the view manager's notification bar; otherwise it is a modal box. Errors are logged in both cases. The passive error uses NotificationKind.Option2; the meaning of that name is unclear, so I should check it against the enum before relying on it.

For files, `FileExistsAndCanBeWrittenTo` means the file exists and has no ReadOnly attribute. `CopyFile` overwrites the target, logs any exception and returns false instead of throwing, and `OpenLink` works the same way. `CreateWritableDirectory` rebuilds the given relative folder under My Documents in a "Dorvetec" folder, returns its full path, or logs and returns null. Backups live next to the project with a ".backup" suffix. `GetBackupNameOf` returns null when no backup exists, so a failed load only offers one that is really there. `CreateBackupCopyOf` skips missing files but does not catch copy errors, so a failure there reaches the caller.

Process information is simple. The `DorvetecPIDs` list finds instances by the current process name, so it includes this one. `ApplicationExePath` and `OSName` come from Application and Environment. `HeadMountedDisplay3DEnabled` is a plain settable flag with no behaviour behind it. If these members fill an existing interface, the class should compile once they are present. I still need to check that each signature, including the optional parameters, matches what callers expect.

Tests should pin down several things. The question dialog must map Yes, No and Cancel to Option0, Option1 and Option2. `GetBackupNameOf` must return null without a backup and the ".backup" path after `CreateBackupCopyOf`. `CopyFile` must return false for a missing source and overwrite an existing target. `FileExistsAndCanBeWrittenTo` must be false for read-only files. A countdown must fire exactly once with its data, and cancelling before the interval must stop it from firing. `CreateWritableDirectory` must return a path under My Documents.